The thumbnail loader is meant to run at most three image downloads at once, but the limit is not actually enforced per image. The count tracks calls to the download routine rather than downloads started, so one call can start far more than three. Entries whose address cannot be resolved also stay "Downloading" forever, so they never settle. Concurrent downloads should be capped at three, and unresolvable entries should end up finished.

Right now `Download` bumps `downloadSyncCurrentCount` once on entry, before it does any work. Its inner while loop then keeps pulling `NotStart` entries and starting `RemoteImageElement` downloads without touching the count again. So the first call moves the count to 1 and then starts every pending entry in a single pass. The outer caller loops while the count is below `downloadSyncLimitCount`, and that only bounds how many times `Download` gets called, not how many images are in flight. Separately, when `TryGetUrl` fails, the entry has already been set to `Downloading` and nothing ever moves it on.

My fix is to move the increment inside the loop, just before the `RemoteImageElement` is created. That way only a real network download counts. Cache hits already mark themselves `Downloaded` and `continue` before that point, so they stay free. For the failure path I add an else branch that marks the entry `Downloaded`, which matches the updated comment. The caller also has to change from while to if. Once `Download` can return without raising the count, for example when every remaining entry is cached or nothing is pending, a while loop there would spin forever.

The completion handler decrements and calls `Download()` again, and it needs a look. It has to decrement exactly once per started image, so the count returns to zero and no slot leaks. A test should check that no more than three downloads are in flight with many entries queued. It should also check that an entry with no URL ends up `Downloaded`, and that a list of only cached entries makes the caller return.